Cancelling the backup save dialog during a transfer doesn't stop the transfer. The launcher goes on as if the backup were made, so current data can be removed with no archive kept. Cancelling should abort the transfer and leave the current data untouched.

In the backup routine, only the DialogResult.OK branch of sfd.ShowDialog does any work. When the user cancels, it falls through to return true, so the caller treats the backup as done and probably goes on to remove the current data. I plan to add an else branch that returns false. That way a cancelled save stops the transfer the same way a failed zip does. While I'm in there, I'll put the ZipFile in a using block so it gets disposed on both the error paths and the success path.

A test needs to pin this down. The test helper Dialogs.Save only ever types a file name and clicks "Save", so I'll let it take null to mean cancel. With null it skips setting the ComboBox text and clicks the "Cancel" button. The new test answers Yes, saves the first archive, and cancels the second. It then asserts that the data folder still holds only Characters/Current.xml.